When someone adds a paging user to a multicast messaging group, the user-details screen shows a one-time dialog titled by "Users.MessagingGroups.PagingUserAdded.Title", with the multicast/paging advice in its body. It appears with the plain information styling, yet it warns about a problematic setup. It should look like a warning, so administrators notice it before moving on. The file also has some stale using directives to clear out.

Today the code in this view model builds a details message, ending with LocalizationResource.Users_MessagingGroups_MulticastGroupWithPagingUsers_Advice. It passes that message to CommonDialogHelpers.ShowInformationDialog using the "Users.MessagingGroups.PagingUserAdded.Title" key and details.ToString. It then sets pagingUserAddedWarningHasBeenShown, so the dialog shows once. The flag's name already calls this a warning, but the dialog gets the default information icon. Rather than swap to another dialog helper or write a custom dialog, I'll pass ModalDialogIconType.Warning to the same ShowInformationDialog call. Title, text and the show-once flag stay as they are. I still need to check that ShowInformationDialog takes an icon-type argument and that ModalDialogIconType resolves from the namespaces this file keeps. That matters because I'm also trimming usings.

The usings I'm dropping are Facades.Models.ExtensionClasses, Common.Views and Facades.Security. These look unused here, but the compiler has to confirm it. This is a partial class, and other parts are being reorganised, so a type might resolve differently afterwards. A test, or a manual check, should confirm three things. The first time a paging user is added to a multicast group, the dialog shows the warning icon with the same title and advice text. On a second add, no dialog appears.